The voucher lookup by payment number builds the number it searches for in a local variable with a vulgar, meaningless name. It shows up in the number composition, in the "W" suffix check and in the call to FindVoucher, so anyone reading or reviewing this code runs into it again and again. Please give it a name that says what it holds. Lookup behaviour must stay exactly the same.

The method turns voucherToFindById into a string and then reassigns that string. Below 100 it becomes the stamp number, a space, a zero and the id. From 100 to 999 it becomes the stamp number, a space and the id. Otherwise it stays the plain id. For types other than ER and AR, it gets a "W" suffix when the composed string contains any character in chars. The result goes to FindVoucher. The logic is fine. The problem is only that the local is called "shit", which says nothing and is not acceptable in a shared codebase. I'll rename it to voucherNumberToFind, since it is the voucher number being searched for. Every read and write of it changes together: the declaration, both range branches, the Any check, the += suffix and the FindVoucher argument. The rename is purely lexical.

I'm deliberately leaving the odd range condition as it is, with its redundant <10 || (<100 && >9) check. I'm also keeping the ER/AR fallback lookup and the comment about zero padding. Tidying those could subtly change which ids map to which strings, and this change should be a safe rename only. The same clean-up applies to a cryptic _v1 local elsewhere, which becomes voucherItem. No test needs new expectations, but existing lookups should give identical results, for example an id of 7 and an id of 42 with stamp 1100, and one in the 100–999 range.